Local variable names across the Kleos Outlook add-in are cryptic or inconsistent, for example customtask, oi2, ie, crtStatus and the misspelled tempInstanceSatus. An unused exception variable also triggers a compiler warning. Readers need clear, consistent names to follow the inspector and task-pane logic. Behaviour must stay exactly the same.

In this file, after the short Task.Delay polling loop, the code takes the last CustomTaskPane that is not visible and whose window is an Inspector with a matching Caption. It stores that pane in a local called customtask, assigns it to wrappedWindow.TaskPane, and then calls RefreshToken when the pane is non-null and Settings.Default.IsKleosAddinEnabled is false. The lowercase "task" in the name does not match the type, and the name reads like a task rather than a pane. I am renaming it to customTaskPane. It is a purely local rename, so the Last predicate, the assignment and the null-plus-setting check all stay the same.

The same cleanup covers the companion file. There, oi2 becomes oi, both ie loop variables become explorer and inspector, crtStatus becomes courtesyStatus, tempInstanceSatus becomes instanceStatus, and the unused exx is dropped from its catch clause. None of these changes touch logic, so a build plus the existing behaviour checks is enough. The checks are task-pane attachment on inspector open and the send-prompt path.